On Linux and macOS, the app can't start its updater, and the updater can't start the main program again. Both look for a sibling file with an ".exe" suffix, which doesn't exist there. Updating should work across platforms, and should still work on Windows.

In this file, two places build a path next to the running program. One launches a process by name. The other starts the upgrade helper just before calling CPF.Platform.Application.Exit(). Both always append ".exe". On non-Windows systems the published apphost has no extension, so Process.Start fails and the update never runs. I'll make the suffix conditional on EV.IsWindows and leave the rest of the path logic alone. I'm not touching the choice between QuanoTec.UpgradeWinNative and the other updater name here.

The same assumption also lives in the updater side. It restarts QuanoTec.FormStart, opens Notepad on failure, appends ".exe" to build ConfigInfo.CurrentProcessName, and derives the self-dll name by replacing ".exe". All of those need the same guard. Replaced launchers also need their Unix mode carried over so they stay executable. A test should check that the updater actually starts, and restarts the app, on Linux, and that Windows still gets ".exe".